On the Hefei member portal's news detail page (HfMember/NewsInfo.aspx), articles whose body is stored HTML-escaped should render as real markup, not as visible tags. If an article has an attached file, the page should also offer a download link built from the front-site address. Each view should count one hit.

News bodies reach WEB_Resource already escaped, like "&lt;p&gt;…&lt;/p&gt;". A detail page that writes them out directly shows literal tags. The shared helpers only encode text into HTML, so I'll add the reverse next to them: StrToHtml, a thin wrapper over HttpUtility.HtmlDecode that returns an empty string for null or empty input. Attachments are linked through WEB_Resource.FileID to System_File, whose URL is relative ("Upload/files/…"). The link has to be absolute and point at the front site. So I'll add GetFrontWebUrl, which reads the SystemAddress setting and trims any trailing slash, and join it to the file URL with a single slash.

I'll pin this with an integration test in the portal tests. It creates a kind, inserts a System_File row, adds escaped news and sets its FileID. Then it checks three things: the decoded paragraph appears; an anchor with class File, an absolute http address ending in the relative path, and link text of the file's last path segment; and the hit count is exactly 1.